This class is full of bare numbers used as indexes and type codes. Human type checks compare against 1 and 0. Calendar reads call Get with 1, 2, 5, 7, 11, 12 and 13. Save-slot arrays are read at positions like 3, 5, 8 and 41, and a sprite is drawn from resCom_.seb at index 187. None of these say what they mean, so reviewing or changing them means hunting for the mapping elsewhere. I want each of these to read as a named meaning, with no change at all in behaviour or saved-data layout.

The code in this class works, but it reads poorly. Human filtering skips entries by comparing human.type_ against 1 in two loops and against 0 in another. The static time helpers build a calendar and call instance.Get with 1, 2, 5, 11, 12, 13 and 7. The offset-time getter adds save_.lngs[3]. The time-zone getter reads and writes sysSave_.strs[5]. The equipment limit uses save_.ints[41], a battle percentage uses save_.lngs[8], and two icon-drawing loops pull seb[187] from resCom_. A reader has to know that 5 on a calendar means day of month, or that ints[41] holds the equipment box size, and nothing on the page says so.

The need is plain readability and safer maintenance, not a bug fix. I intend every replacement to carry the same numeric value the literal has today, so compiled behaviour is identical.

For the calendar fields I use the field names on java.util.JCalendar: YEAR, MONTH, DAY_OF_MONTH, HOUR_OF_DAY, MINUTE, SECOND, DAY_OF_WEEK. They follow Java Calendar numbering, so 1, 2, 5, 11, 12, 13 and 7 map cleanly. I still need to confirm that JCalendar really exposes those names with those values. GetMonth keeps its +1 because MONTH is zero-based. GetDate and GetDayOfMonth both read DAY_OF_MONTH, as both read 5 today.

For human types I refer to Human.TYPE_CUSTOMER and Human.TYPE_RESIDENT. I need to check that they exist on Human and equal 1 and 0. The customer/resident reading probably fits how those loops use the entries, but the values matter more than the names.

For the save slots and sprite index I use names local to this class: SAVEL_OFFSETTIME, SAVEL_BATTLE_KEIKA_FRAME, SAVEI_SOUBI_BOX, SYSSAVES_TIME_ZONE and RESCOM_SEB_ICON_PARA_WALK. Each must equal 3, 8, 41, 5 and 187 respectively. They need to exist or be declared in this class for these references to compile. I considered wrapping the slots in typed accessors instead, but that is a bigger change than the job needs. Named indexes keep the array layout visible, which matters because these arrays are persisted. Shifting any value would silently read a different slot from existing saves.

The edge cases sit in expressions around the indexes, which must stay exactly as they are. AddEquipLimitNum still widens to long and clamps with Math.Min at 0x7fffffff. The battle percentage still uses secondLimit_ * 20L and clamps negative results to 0. The time-zone fallback still writes the default zone's ID back when the stored string is null or empty. The two icon loops keep their frame choices and the 5-pixel step.

A test should pin each constant to its old value: the JCalendar fields, the Human type codes, and the save and sprite indexes. Round-trip checks help too. A known timestamp should give the same year, month, day, hour, minute, second and weekday as before. A saved offset in the lngs slot should still shift GetTimeMillis when offset is true. A stored time-zone string should still be honoured, and an empty one replaced with the default ID. AddEquipLimitNum near int max should still saturate.